The bitmap-to-grayscale routines use a local called CV_32 to hold the number of bytes per pixel. The name reads like an OpenCV 32-bit type constant, which is misleading: it holds 1, 3 or 4 depending on the pixel format. A related method in another class also misspells its bitmap parameter as "sourceBitamp". Both make the pixel-walking code harder to read and easy to misjudge during review. Give these variables and parameters names that say what they hold. Behaviour, output values and public method signatures should stay exactly as they are, apart from the parameter name.

In the grayscale conversion near the top of this file, the code takes Image.GetPixelFormatSize of the bitmap's pixel format and divides it by 8. It stores the result in a byte named CV_32. That value then drives everything else. It is used to compute sourceOffset (stride minus pixels-per-row times pixel size), to choose the luminance path when it is 3 or 4, and to advance srcp after each pixel. SetScaleBitmap repeats the same pattern. Its only differences are that it tests for exactly 3 before the luminance formula and otherwise copies the first byte of each pixel.

The problem is the name, not the logic. CV_32 suggests a fixed 32-bit OpenCV depth, which is unclear at best. A reader could reasonably assume it always equals 4, or that it relates to some float format. The nearby comments already describe it as the byte count per pixel, so the name contradicts its own documentation. The other class's SetBitmapDatas already calls the equivalent value bytesPerPixelD, so a matching name is the obvious choice.

I'll rename CV_32 to bytesPerPixel in both methods and touch nothing else. I considered factoring the duplicated grayscale loop into a shared helper, because the two copies are nearly identical. But they differ in their branch conditions: one accepts 3 or 4, the other only 3. Merging them would quietly change SetScaleBitmap's handling of 32bpp images, which would then take the luminance path instead of the first-byte copy. That change in behaviour is not what this task is about, so the divergence stays as it is. I'm also keeping the variable a byte rather than widening it to int. The arithmetic already promotes it, and changing the type adds churn with no benefit.

The edge cases here are about behaviour staying the same, not new logic. The rename has to reach every use, including the sourceOffset calculation and the pointer increments in both branches of each method. A missed occurrence would fail to compile, so the compiler catches it. The ren and ren2 locals are also opaque, but they are out of scope here. Renaming them would widen the change without solving the confusion this task is about.

In the other class, SetBitmapDatas has its parameter misspelled as sourceBitamp. I'll correct it to sourceBitmap throughout the body: the PixelFormat read, LockBits, UnlockBits and the return, plus the param doc tag. Since the method is public virtual, a parameter rename can break callers that use named arguments (sourceBitamp:). It can also change the parameter name that overrides show. Overrides of SetBitmapDatas and any such call sites probably need a look.

No new test logic is really needed, because nothing observable changes apart from that parameter name. Still, a characterization test is worth having. It should feed a small 24bpp bitmap whose width leaves stride padding (for example width 10), plus a 32bpp and an 8bpp bitmap, through both conversion paths. It should then assert the resulting byte arrays. A uniform gray pixel of 200 should come out as 200, and the padding offset should be honoured at each row end. That pins down that the rename left the stride arithmetic and the branch selection untouched.